The input-handling code for the ball landing marker (BallAuftreffPunkt) repeats the same short colour tweak in ten places: read the marker's material colour, set its alpha, write it back. Each copy uses its own numbered temporary, from cMarkB1 to cMarkB10. The numbers mean nothing, make identical blocks look different, and make the code harder to compare. Please give these temporaries one consistent name. Nothing else should change: the marker becomes fully opaque when a shot is being prepared and half transparent after a release, exactly as now.

Right now, every place in the fire-button handling that shows or dims BallAuftreffPunkt does the same three steps. It copies the material colour from the marker's Renderer into a local Color, changes the alpha, and assigns the colour back. On the "show" paths the alpha is 1 and the renderer is then enabled. On the release paths, such as the ones after FireButtonHoldTime[0] or FireButtonHoldTime[1] is reset to 0, or after ShootBall, the alpha is 0.5f. The local is named cMarkB1 through cMarkB10, one number per copy, in source order.

Apart from the alpha value, the numbering is the only thing that differs between copies. It suggests the variables are related or need to be kept apart, and they aren't: each is a throwaway struct copy that lives only for those three statements. Someone scanning for the alpha logic has to check each number to see that nothing special happens. One shared name, cMark, makes the blocks read the same and makes any real difference, like 1 versus 0.5f, stand out.

The repetition invites pulling the three statements, or four with the renderer enable, into a small helper that takes the alpha. That would be cleaner. But this code is spread across several button branches in a large partial class, and I want this step to be purely mechanical with no chance of a behaviour change. A rename keeps every statement and its order exactly as it is, including where the enable happens relative to the colour write. A helper can come later, once the copies visibly match.

The real risk is C# scoping. A local cannot share a name with another local whose scope encloses it, so reusing cMark only compiles if each declaration is in its own block and none of those blocks contains another. Going by the indentation, each declaration sits at the top level of its own if-body. The two release blocks near FireButtonHoldTime[0] and FireButtonHoldTime[1] in the later branch are siblings, and the ShootBall one is nested one level inside its own if. I still need to confirm that no enclosing block in Update, or wherever this lives, already declares a cMark local. I also need to check whether Game or another part of the partial class has a field called cMark. A local shadowing a field would still compile but would be confusing, and I'd rather pick another name than allow that. The compiler will flag any local clash, so a clean build settles the first question.

Nothing else needs to change. The name is local to these blocks, so no other file or member can refer to it. The comments nearby, the German one about the short shot and the English ones about dimming after release and the 0.2 s preview delay, still describe the code correctly and can stay.

Since this is a rename, the check is a clean compile and an unchanged marker in play. Holding button 0 past 0.2 seconds should still make the marker opaque and move it forward. Releasing should still leave it at half alpha. The button-1 and button-3 paths should behave as before. If there is a play-mode test for the marker, it should assert the alpha values 1 and 0.5 at those transitions. That same test would protect a later refactor into a helper.